Job attachments have two faults. Reading the comments of a single attachment returns the comments of whichever row the stored procedure gives back first for the job, not those of the requested attachment. Saving a file stores one extra zero byte at the end. We want the right attachment's comments, and stored files that match the originals byte for byte.

The comments lookup calls prSEL_DALDEFENJobViewDoc with only @JobID and then returns Rows(0)("Comments"). When a job has several attachments, the DocID the caller asks for is never passed, so the answer is whatever row comes first. I'll pass DocID as @ID alongside @JobID and keep reading the first row. This probably assumes the procedure already accepts and filters on @ID, which still needs a look. An empty result still throws, as the comment says.

The upload declares fileAtt(fileLength). In VB that is an upper bound, so the array holds fileLength + 1 bytes. Read fills only fileLength of them, and the trailing zero byte gets stored. Declaring the bound as fileLength - 1 makes the array exactly the file's size. For an empty file that gives fileAtt(-1), a valid zero-length array. Tests should cover two things: a job with two attachments returns each one's own comments, and a saved file's stored length and bytes equal the source file's.